The HUD code that finds the next wave's preview keeps its cached spawn manager in a field with the opaque name `sm`. Other UI files have similarly terse or misleading names, such as a serialized class called `File`, `go` for a Transform, and `emblemGo` for an accent strip. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

In the HUD class, the cached `SpawnManager` sits in a private field named `sm`. `OnSceneLoaded` clears it on every scene load. The wave-preview lookup finds it again with `FindAnyObjectByType` whenever Unity's null check reports it missing, which covers a destroyed object. It then reads `waveList` at `GetCurrentWaveIndex() + 1`, with a range check. Nothing is broken. The two-letter name just forces a reader to scroll up to learn what it holds, and the nearby comments already talk about "SpawnManager". I'm renaming the field to `spawnManager` and changing every use: the scene-load reset, the null and find check, the range check and the indexer. The null-check semantics, the re-find per scene and the index bounds all stay exactly as they are.

The same cleanup covers the other UI files. In the layout loader, the serialized class `File` becomes `LayoutFile`. That avoids confusion with `System.IO.File`, and since `JsonUtility` maps fields, not class names, renaming the type does not change which JSON it reads. The discarded-child loop holds a Transform in `go`, which becomes `child`. In the banner builder, `stripPrefab`/`sp` actually load `HUD_WaveBanner`, so they become banner names. `emblemGo`/`ert` build the "Strip" object, so they become strip names. The field is private, so no other class should reference it, though a search is still worth doing. Nothing new needs testing: the existing wave-preview and banner behaviour should match before and after, and a compile plus a quick scene-reload check is enough.